The frame coverage cut points no longer build now that the covered rectangles are probably whole-pixel rectangles with integer edges, while the extra cuts and polygon bounds stay fractional. Coverage cells should again be computed from both kinds of edge together, with the same results as before.

Right now the horizontal and vertical cut lists come from each covered rectangle's X and Right (or Y and Bottom). These go into an implicitly typed array, which is then concatenated with extraXs or extraYs, both IEnumerable<double>. If covered now holds integer rectangles like PixelRect, the inferred array is int[]. Concat then cannot join int with double, so Cuts never receives one double sequence. The fix I choose is to type the array as double explicitly, so each int edge widens on the spot. Every int converts to double exactly, so no cut position moves. Casting each element or adding a Select would also work but adds noise. Turning the extra cuts into integers would throw away fractional positions that the polygon bounds probably need.

Callers that pass covered should still be checked to confirm they hand over the rectangle type I expect. A test should pin down a case that mixes integer rectangle edges with fractional extra cuts, and check that the cut arrays hold both and are clamped to the polygon bounds.